When splitting a sales plan order, the new order's quantity can currently be set equal to or above the original quantity. That pushes the computed split-off quantity below its minimum of 1. The new quantity should be limited so the split always leaves at least 1.

Right now Do_Add sets only numNPLANTQTY_CHG.Maximum to the original quantity (numNPLANTQTY_OLD.ControlValueDecimal). It does this after the order is copied onto the controls, because that value is only known then. The handler numNPLANTQTY_NEW_NumericUpdownValuechanged computes the split field as old minus new. Its own comment admits that nothing stops the new quantity from exceeding the original. With an original of 100, a new quantity of 100 or more would assign 0 or a negative to a field whose minimum is 1.

I will cap numNPLANTQTY_NEW.Maximum at the original minus 1. I set it in Do_Add right next to the existing cap, since both depend on the same value. I prefer this over clamping or rejecting inside the value-changed handler, because the control then simply cannot hold an invalid value. The handler's comment needs updating to explain the cap. One edge case is an original quantity of 1: the maximum becomes 0. That probably conflicts with the new field's minimum, so it still needs a look. A test should check that, for an original of 100, the new field tops out at 99 and the split field then shows 1.